In the simple confirmation dialog, the Apply and Cancel callbacks don't reliably get the checkbox state the user actually set. A ticked "don't ask again" can be lost. Both buttons should report the checkbox exactly as it was when the button was clicked.

Both button listeners call HideSimple first and only then pass toggle to actApply or actCancel. If toggle is a field or captured variable that HideSimple resets or clears as part of closing the dialog, the callback gets the post-hide value, not the user's choice. I still need to check what HideSimple does to toggle to confirm this. The comment on the Cancel handler says the checkbox choice can be read on either button, so both handlers need the same fix.

I could move the callback before HideSimple. But a callback may open another simple dialog, and hiding afterwards would close that new dialog. So I'll keep the hide-then-callback order and save the toggle value into a local at the start of each handler, before hiding, then pass that local on. When actApply or actCancel is null, nothing changes.

A test should tick the checkbox and press Apply, then do the same with Cancel, and assert that each callback receives true. It should also assert false when the box is left unticked.